The scenario execution view keeps a components manager (AssemblyManager) that nothing in the view ever reads. The dead state clutters the form and suggests a dependency that does not exist. I want the view to hold only what it uses, with no change in behaviour.

Today frmScenarioExecutionView declares a private readonly componentsManager field and sets it in its constructor, next to scenarioCommand and connectedProfile. As far as I can tell nothing in the class reads it afterwards, so it is write-only. I still need to search the class, and anything that might reach it through reflection, before I delete the field and its assignment. The other fields, including connectedProfile and the toolbar buttons, stay as they are.

The fuller cleanup would also drop the componentsManager constructor parameter. That would ripple into every caller that builds this form, and possibly into the frmScenarioBaseView chain, so I leave the signature alone for now. Whether the parameter can go later needs a separate look at the callers. A test should build the execution view, start a scenario, and check that stop and resume still work as before. The build should show no new warnings.